When punches are imported from the AFD file, the schedule's "Neutro" setting for each weekday is never loaded. The Horarios query asks for Compensado twice instead, so days marked neutral are treated like ordinary days. Separately, if no employees are loaded, a punch should be rejected like any unknown PIS, but today it apparently is not. Both should work so imported registros reflect the configured schedule and unmatched punches never slip through.

The query that loads Horarios during import selects Codigo, Semana, the entry/exit times, Carga, Folga, Compensado, Fechamento, AlmoçoLivre, then Compensado a second time, and then the tolerance and night columns. Neutro is never read, and the object built from each row never gets a Neutro value, so the neutral-day logic downstream sees nothing. I'll replace the duplicate Compensado with Neutro and assign Neutro = reader["Neutro"].ToString() alongside Folga. The schedule screen uses the same query text with the same duplicate, so it needs the same fix and Neutro mapping. The table must actually have a Neutro column for this to work.

In the per-record loop, CodigoUsuarioCrachá starts as an empty string and is only filled when a PIS matches an employee. The rejection path probably checks for "0" as the no-match marker, so with an empty employee list the empty string is not caught and the punch goes on as if it were valid. Starting it at "0" makes the no-match case the same whether or not employees exist. I'll leave a comment saying why. For tests, the existing import test should set Neutro on Terça before opening the screen, so a missing column or a bad mapping fails the run. It should also still check the known rejections: unknown PIS, duplicate, and invalid date.